The end-to-end tests still cheat to reach the endless boss stage: they shorten the road count, spawn doors by hand and teleport the player. We want these tests to reach it the way a player does, by running the level while attacking, jumping the holes and waving away the offers that appear. Today that cannot work. Screens that open on their own after the start screen, such as the seven-day reward and the gift packs, cover the role selection. Nothing plays a fight on its own until some condition holds. Without this the tests cannot show that real play leads to the boss stage.

Right now the start-up helper runs BanHaoPanel.SetStartFunc and goes straight to LoginPanelMgr.SetToSelectRolePanel. Anything that pops up after the start screen stays open over the select-role flow, and the later hero choice and fight start run behind it. Tests got around this by not playing at all: they set roadNumNeedToEnterBossMode, instantiated transport doors and entered them directly. For the boss portal and award level tests to mean anything, the game has to be driven the way a player drives it.

For the popups I give the start screen a short step, then back out of whatever is showing. I read Program.Screen(), look for a known panel name in brackets, and run that panel's SetBackFunc, the same back button a player would press. I do this once after the start screen and again after switching to role selection. The known names are SevenDaysAwardPanel, PackagePanel, GiftPanel, OneYuanPanel and PennyPanel. Closing one can reveal another, so I loop with a half-second step between tries. I cap it at ten rounds so a panel that refuses to close cannot hang the test. I could deactivate the panels' game objects directly, but that would skip the game's own close logic, which is the point of playing through.

For fighting I want a helper that wraps Until. It checks the caller's condition first, then closes the trial-hero offer through TrailRolePanel.SetExitSelf when that panel is active. It taps FightUIPanelMgr.SetAttack at most every 0.3 seconds of Time.time. It jumps when a DeadZone-tagged collider on the current roads lies between 1.5 and 2.5 units ahead in z and the player is on the floor. GroundManager keeps its road list in the private field m_roadList, so I read it by reflection and drop null entries. It is exposed as its own public helper because tests want the roads too. The helper checks the condition again after acting, so a test ends on the frame the condition first holds.

Edge cases: several dead-zone colliders can sit in that window in one frame. Since the on-floor check does not change within a frame, that could send more than one jump, which probably needs a look. The player reference is taken each frame and assumed set once the fight has begun. The endless test should pin down the real path. It plays to road index 10 within 80 seconds, sees exit doors, reaches Boss difficulty with ultra mode on, lands in the boss stage on Road_Future_6, and then sees ultra mode wear off and a boss appear.